For items that have both a shared stock limit and a per-player limit, the purchase quantity cap only looks at what the player personally has left. It ignores how much total stock remains, so the selector can offer more than is actually available. The cap should also respect the stock left.

Today, in the case that checks both limits, maxBuyNum is set to info.idip.iIndividualLimitCount minus curBuyCount. The total stock, info.idip.iLimitCount, is only used to decide whether the item gets removed. So if stock is down to 1 and the player still has 3 personal buys left, the cap comes out as 3. The comment even says the cap is just the personal remainder.

I'll take the smaller of iLimitCount and the personal remainder with Mathf.Min. Clamping afterwards wouldn't match the single-assignment pattern the other limit types use. The earlier return paths already drop the item when either count is non-positive, so Min should stay positive. The same pattern of assignment is in several sibling detail panels, so each needs the same fix and comment update. A test should pin that stock 1 with personal remainder 3 gives 1. It should also pin that stock 10, limit 5 and 2 bought still gives 3.